When setting the EOM bit (0x20) and the no-acknowledge bit (0x40) in the first header byte of outgoing MCNet messages, the code casts the literal constants to byte before OR-ing them. That cast is redundant and adds noise. The flag-setting should read cleanly while producing exactly the same bytes on the wire.

In the send path, register[0] carries the sequence counter in its low five bits. Bit 5 (0x20) marks the final message, and bit 6 (0x40) asks the receiver not to acknowledge. Both flags are set with an expression like (byte)(register[0] | (byte)0x40). In C# the byte operand is promoted to int before the OR anyway, so the inner cast on the literal does nothing. The outer cast back to byte is what matters, and it stays. Dropping the inner cast is purely cosmetic: the value written is identical for every register[0], because the OR result always fits in a byte.

I am not touching the neighbouring line that masks sequenceCounter with 0x1F. There, the cast binds tighter than & and applies only to sequenceCounter, so masking with 0x1F leaves the same low five bits either way, and changing it is a separate question. Nothing else depends on this. An existing test that checks the header byte for final and non-acknowledged messages should still pass unchanged, which pins down that 0x20 and 0x40 still land in the right bits.